The placeholder ad unit IDs for MoPub rewarded videos are spelled differently in different places: the character picker uses one string and the level manager's revive check uses another. Rewarded video requests, availability checks and show calls should all name the same clearly MoPub-labelled placeholder. Then a developer can put in a real ID once, with one search-and-replace, and be sure every check and show refers to the ad unit that was actually requested. Otherwise gem, character-unlock and revive offers may never see a loaded video.

At the moment CharacterPicker passes "YOUR_REWARDED_AD_UNIT_ID" to MoPubAndroid.HasRewardedVideo on startup and when a rewarded-video character is selected. It passes the same string to ShowRewardedVideo for both the gems offer and the RVChars unlock. LevelManager's second-chance check uses a second spelling, "YOUR_REWARDED_VIDEO_AD_UNIT_ID". GlobalManager requests the video using its rewardedAdUnit constant, "YOUR_MOPUB_REWARDED_AD_UNIT_ID", and re-requests it after each reward using the ad unit ID that the reward came in for. Placeholders that differ are easy to fill in unevenly. If the ID that is checked or shown is not the requested one, availability probably reads false, the RV buttons stay off, and revive is never offered.

I am aligning every call site on "YOUR_MOPUB_REWARDED_AD_UNIT_ID". The MOPUB prefix also sets it apart from the banner placeholder "YOUR_MOPUB_BANNER_AD_UNIT_ID". Another option is to make GlobalManager.rewardedAdUnit accessible and reference it directly. That would need a visibility change, though, and for now keeping matching literals is the smaller step. A single replace across the project still sets the real ID everywhere. The revive condition stays as it is: no revive used yet, score greater than bestScore/2 (integer division), and a video ready. Only its ad unit string changes.

I also need to search the rest of the project for any leftover old spellings. Other scenes or scripts may still check or show under those names. A useful check is that every HasRewardedVideo and ShowRewardedVideo call uses exactly the ID passed to RequestRewardedVideo, and that no old placeholder string remains anywhere.